When a schema collection loads without any components, the attributeFormDefault and elementFormDefault settings from the cached namespaces are never applied to the resulting schema. That schema then reports qualification settings that differ from what the namespace declares. These form defaults should be applied on every load, including an empty one, so qualification stays consistent.

Right after the load call that takes rootNode and cachedNamespaces, the code copies AttributeDefaultQualified and ElementDefaultQualified onto schema, but only when schema is non-null. The comment explains that schema is set only when components were loaded, so an empty load deliberately skips the form defaults. Anything that later reads AttributeFormQualified or ElementFormQualified after an empty load therefore sees whatever the schema started with, not the namespace's declared defaults.

I plan to drop the guard and assign both properties unconditionally. The guard existed because schema could be null, so before I remove it I need to confirm that schema is always non-null after the load call. That assumption probably needs checking against how schema is assigned. If some path still leaves it null, the change turns a silent skip into a NullReferenceException. A test should load a namespace with no components but with qualified form defaults, and assert that both flags on the schema match cachedNamespaces. The existing non-empty load case should keep its current behaviour.